Many test setups and Scenes.Level itself repeat the same two steps: build a level base, then place a starting RespawnCylinder at (0, 1, 0) so Lenzo has somewhere to spawn. I want that common setup in one place, so tests read clearly and a change to the starting checkpoint happens only once.

In this file, SecretLevel2 and the checkpoint test each call Scenes.LevelBase(name) and then Scenes.Checkpoint("RespawnCylinder", new Vector3(0, 1, 0), true) by hand. The Lenzo, Enemy and Candy tests and Scenes.Level do the same. If the starting spawn position or name ever changes, every copy has to be found and edited, and a missed one would make a test spawn Lenzo somewhere else. I'll add a helper on Scenes, LevelWithLenzo, that runs exactly those two calls, and I'll use it at every call site. I'm not folding the checkpoint into LevelBase, because Scenes.Level and the other builders call LevelBase, and a scene might not want a starting checkpoint.

Extra setup stays after the helper call. In this file that is the non-starting "LaterCylinder" at (-6, 1, 0), so the order of objects in the scene is unchanged. The helper must keep the "RespawnCylinder" name, because the test finds that object by name through Play.Find. Behaviour should not change, so the existing tests are the check and no new one is needed.

While I'm in the level tests, I'll turn the two hand-written candy-collection loops into CollectAllCandy(level), which builds the names "Candy" + (level * 10 + n) for n from 1 to 3. That matches the IDs Scenes.Level assigns from the level number.